When a cloud save is restored, both the manual and the automatic path wipe the local player tables before anything checks the incoming save string. If that string is malformed, the player's local progress is lost with nothing to replace it. Invalid save data should leave local data untouched.

DeletePlayerData and AutoDeletePlayerData both receive the save string and start by running "delete from" against tbl_player, tbl_player_weapon, tbl_player_skill and the other player tables. The string is probably read only after that, to repopulate the tables. So a truncated or corrupt payload is discovered too late: the rows are already gone. The fix is to parse SaveData with JsonMapper.ToObject as the first statement of each method. If parsing throws, the method stops before any delete runs.

I prefer this small early check over restructuring the flow to parse once and pass the parsed object into the insert step, because the later code stays as it is. The parsed result is discarded on purpose. One thing still needs a look: how callers handle the exception, so the failure surfaces instead of crashing. Null or empty strings need checking too, since I'm not sure ToObject throws on them. Tests should show that malformed input leaves every player table intact in both methods, and that valid input still clears the tables.